In the unions editor, when a user types a new work-zone name into the work-zone combo and then adds a reference, the new zone should be stored with its own id. It should also go through without error prompts. This keeps work zones consistent for the references that point at them.

The test file already drives the UI through helpers like Abrir, Menu, Hallar, Contestando and Escalar, so the need is a new scenario test. It should open the unions view and switch to edit mode. Then it presses btzona_trabajo, types a fresh zone name into cbzona_trabajo, and clicks btn_anadir_referencia. Probably the current add-reference path either raises a message or inserts the zone row without an id. The fix itself lives elsewhere, in the form or data layer, and still needs a look there.

The test should pin down two things. Contestando must capture no dialogs. After that, querying gstpr_iso_zonas_trabajo for the new name must return an integer id_zona_trabajo, not Nothing or DBNull. I use a timestamp suffix in "Prefabricado …" so repeated runs don't collide with existing zones. The name is concatenated into the SQL, but it is generated by the test, so quoting is not a concern. I close windows afterwards with VentanasTests.Cerrar.